The plane-fitting options in EPlane.FitMethod are named BEST, OPENCL and CPU. These names describe hardware or a ranking, not the fitting algorithm that runs. Callers cannot tell which mathematical method they get. The options should be named after the algorithm each one uses.

This benchmark block times several ways of fitting a plane to the same point set. First it calls Geometry.calculateBestFitPlane, then it constructs EPlane three times with FitMethod.BEST, OPENCL and CPU. Those names say where or how well the fit runs, but not which algorithm it uses, so comparing the timings tells the reader little. I am renaming the enum members to describe the algorithm: WeightedLeastSquare, LeastSquareSVD and LeastSquare. This caller then has to switch to the new names. I keep the mapping one to one: BEST becomes WeightedLeastSquare, OPENCL becomes LeastSquareSVD, and CPU becomes LeastSquare. That way each timed variable (plane2, plane4, plane5) still measures the same code path it did before.

I am renaming rather than adding aliases because keeping the misleading names alongside would leave the confusion in place. The cost is that every other use of EPlane.FitMethod in the project must be updated too, along with the enum itself and whatever dispatch EPlane uses inside its constructor. I still need to search for those uses. A test should check that each renamed option gives the same plane as its old counterpart did for a fixed point set.